The event handlers in the main form's partial class are named after things they don't do, which makes the form hard to maintain. OnViewChanged opens a file, OnSortChanged imports files, OnGroupChanged deletes, ToggleSmallIcons decides between opening and previewing, SelectSmallIcons and SelectLargeIcons set the double-click behaviour, and OnSplitterMoved reacts to the info panel. Anyone wiring a menu item or reading a designer subscription has to open each body to learn what it does. Each handler should be named for the control and action it serves, and every subscription should still reach the same behaviour.

Most handlers in this part of MainForm2 are thin forwarders. OnViewChanged calls OpenSelectedFile, OnSortChanged calls ImportFiles, OnGroupChanged calls DeleteSelectedFiles, OnFilterChanged calls ExportSelectedFile, OnListItemChanged calls ToggleSplitOrientation, OnListLayoutChanged calls OnPreviewClick, and OnReloadRequested calls RefreshFileList. Their names describe view, sort, group and filter changes, but their bodies carry out file-menu commands. The same mismatch shows up elsewhere: ToggleSmallIcons checks doubleClickOpensMenu.Checked to choose between opening and previewing, and SelectSmallIcons and SelectLargeIcons work on doubleClickOpensMenu and doubleClickPreviewsMenu. Nothing in those bodies deals with icon size. OnSplitterMoved only calls EnableToolbarButtons, and judging by its purpose it probably hangs off the info panel's size change rather than a splitter.

The bodies are already right, so the fix is to rename, not to rewrite. I'll name each handler for the control and action it serves. The file-list context menu handlers become OnFileOpenMenuClick, OnFileImportMenuClick, OnFileDeleteMenuClick, OnFileExportMenuClick, OnFileNoteMenuClick, OnFilePreviewMenuClick, OnFileRefreshMenuClick and OnFileRenameMenuClick. The splitter double-click handler becomes OnFileSplitterDoubleClick. The double-click options become OpenOrPreviewFile, SelectDoubleClickOpens and SelectDoubleClickPreviews. The node helpers become ApplyTimeToNode and ApplyClipboardToNode, which matches the existing ApplySelectedTextToNode. OnToolStripItemClicked2 becomes OnHtmlToolStripItemClicked, and OnSplitterMoved becomes OnInfoPanelSizeChanged. I'll leave the bodies of these alone, including the StringDecoder calls and the quote escaping before Database.RunNonQuery.

Three forwarders need more than a rename. HandleOpenRequest forwards to AddNodeClick, OnRefreshRequested forwards to RenameSelectedFile, and OnExportRequested forwards to BeginKeyEdit. The targets' names are as unclear as the handlers', and one fits the wrong slot: RenameSelectedFile sits behind what is really the file note entry. So these handlers will forward to AddSiblingNode, EditSelectedFileNote and BeginFileRename. Before I rely on that, I need to confirm that the methods behind those names exist under them and keep the behaviour the old targets had. If the old targets were simply renamed, nothing changes at runtime. If a target is genuinely different, the menu behaviour changes, and I want to know that on purpose. I also need to check that no other caller still uses the old target names.

I considered leaving the names and adding comments. That doesn't help, because the designer subscriptions are where people look, and a line like Click += OnGroupChanged still misleads with a comment above the method. Merging the thin forwarders into their targets would shrink the code, but it would change signatures that the designer binds to, so I'm keeping them.

The real risk is the wiring. Every renamed handler is subscribed in the designer file, and a leftover old name fails to compile, which at least makes it visible. Some designer subscriptions point at handlers whose names were just as misleading: toggleInfoButton goes through TogglePreviewPanel, searchButton through OnSearchLeave, newRootNoteMenu through OnExpandClick, recycleBinButton through DeleteNotes, and emptyRecycleBinMenu through ClearAllNotes. Those subscriptions and the handlers they point to need matching names too, in whichever file defines each handler. I also need to check for handlers attached in code rather than in the designer, and for any reflection or string-based lookup by handler name.

A test should drive each menu item and button through its real subscription and confirm the expected action runs. Open, import, delete, export, note, preview, refresh and rename on the file menu should each run. The splitter double-click should toggle orientation. The double-click options should leave doubleClickOpensMenu and doubleClickPreviewsMenu in the right checked state. Resizing the info panel should still call EnableToolbarButtons. The three forwarders with new targets need the closest check: adding a sibling note, editing a file's note, and starting a file rename should each behave exactly as they did before.